The chat test never covers notification sounds. When sounds are turned on, a channel line that names the user and a private message should each play a sound without breaking the chat. Today nothing checks this. Any failure in those paths would also stay hidden, because the handlers run through BeginInvoke and the error never reaches the test. We want this path covered.

The existing test joins a channel, checks the user list and the join line, then types a message and checks it goes out. It never switches on Settings.Default.sndNotification, so the sound paths in the channel and query message handlers are never run. Those handlers marshal onto the UI through BeginInvoke, which holds on to any exception instead of throwing it. So even if I drive real messages through the other client, a failure while playing a sound would not fail the test.

My plan is to turn sounds on and have the other client send a channel line containing the nick and a private message. I capture the IrcEventArgs from the client's OnChannelMessage and OnQueryMessage events. I then pump until the query window for the other user exists, using the queryWindows dictionary read through Util.Get, and until its text holds the message. I also check that the channel line reached the main window. After that, I call channelMessage and queryMessage directly through Util.Call with the captured args, so any exception surfaces in the test. The pump has to finish first so the args are set. Sound playback on the test machine probably needs a look too.